The order-event handling in AppBus is hard to read because its local variables have cryptic names like uq, lo, on, uu and fd, and the store-order repository is called service in one place and repo elsewhere. Reviewers have to trace each one back to its query to know whether it holds a failure record, a stored order or a local item. I want these locals to have names that say what they hold, with repositories named the same way throughout. Nothing about how orders, payments or goods are handled may change.

AppBus reacts to several order events, and nearly every handler loads something and then branches on it. Before retrying an upload, it looks up a WriteFailOrder by order id and deletes it if one exists. The change and submit handlers adapt the dto to a StoreOrder, fetch the stored copy with GetOrder, and return early when that copy is Settled. The payment handler loads the StoreOrder, marks it Settled and sets PayTimeStamp. The save path either inserts a new order or updates the existing row. The goods-merge helpers choose between the server item and the local item. The logic reads fine. The names hide it: uq, lo, on, uu and fd tell a reader nothing.

The fix is to rename. There is no defect behind this, only the cost of reading. The value in uq is a failure record, so I call it failRecord. lo is the order already stored here, so storedOrder. In the payment handler there is no other order variable in the lambda, so the loaded entity can be order. I still need to check that the enclosing method has nothing named order in scope that the lambda would clash with. In the save method the parameter is already named order, so the loaded row has to be dbOrder. That keeps the two apart where the code copies fields from one to the other and compares their statuses. In both goods helpers fd becomes localGood, because it is the item from localOrder matched to the server's good.

For the same reason I rename the repository variable in the save method from service to repo. It is an IRepository<StoreOrder>, and every other block already calls its repository repo. I considered extracting helpers or rewording the comments in the same pass. I am keeping this to names only, so the change is easy to check and cannot slip a behavior change in. Some comments use words like Finished, Used and Unhandle that do not match the enum members next to them, but I am leaving comment wording for a separate edit.

The risks are mechanical. Each rename has to reach every use in its scope. In the save method that means the InsertNowAsync and SaveNowAsync calls on repo. It also means each field assignment and the OrderStatus check on dbOrder, the HandleLocalDto call, and the Data assignment in the else branch. A missed spot would either fail to compile or, worse, bind to a different variable of the same name. That is the main case to check for order and the outer loop variable good. The conditions stay exactly as they are: the Eating check with the 65 bit mask, the 26 bit mask in the first goods merge, and the Handling over Ordering rule in the second. Only the identifiers inside them change.

These are all method locals, so no other file needs to change, and no public signature or stored data is touched. The build plus a search in this file for each old short name should confirm none are left.

Behavior does not change, so tests should already cover it and should pass untouched. They are worth pinning down here because they guard the renamed paths. A change or submit event for an order stored as Settled must leave it untouched. Payment must set Settled and a PayTimeStamp of 0 when PayTime is missing. Saving an unknown order must insert it. A local item whose status shares a bit with 26 must win over the server copy, and a local Handling item must not drop back to Ordering.